Chart paper scrolls the wrong way: in vertical mode the strip between TPBorder and BPBorder should move one pixel down, but it moves toward TPBorder instead. Also, anything never drawn on the off-screen picture should show the control's background colour, as a window's surface does.

Right now CopyGraphics takes the source corner first and the target corner last. The chart code was written the way BitBlt is called, target first, so PaperMoveDown reads TPBorder as the source and TPBorder - 1 as the target, and the paper shifts backwards. I could swap the arguments at each caller. But the chart code thinks in BitBlt order, so I'd rather have the method accept target first, then w and h, then the source x and y. The copy body stays as it is, and so does the overlap handling it already has. The existing test moves content down by one row, so its call has to swap the corners to keep the same meaning. Any other callers of CopyGraphics still need a look to see which order they assume.

For the background, a new Bitmap starts fully transparent. Unpainted areas then don't match what a window DC would show. I'll clear the bitmap to the control's BackColor right after creating the Graphics. I'll make the colour opaque first, because BackColor can carry alpha. A test should check two things. First, a line drawn at row 5 ends up at row 6 after the shift, with the text moving the same way. Second, pixels never painted come out in the control's BackColor.